When the app opens the change-password screen after login, or the unlock screen to create a PIN, the navigation arguments probably no longer match what those view models expect. The forced-password-change flag or the create-PIN mode is then likely lost. Every caller should pass arguments the view models actually pick up.

Today this code, after terms of use are accepted, navigates with ShowViewModel and anonymous objects. It passes forcePasswordChange = true to ChangePasswordViewModel and mode = CreatePinMode to AppUnlockViewModel. MvvmCross matches these property names to the view model's Init parameters by name, so a name that doesn't match is silently ignored. The view model then falls back to its default, which probably means a normal password change or the wrong unlock mode. The receiving side now presumably uses initialPasswordChange and unlockMode. I'm renaming the anonymous properties to match rather than adding compatibility overloads, because a parameter that silently goes missing is exactly the failure I want gone.

The same calls appear after login and in the settings and unlock-method lists, so every call site needs the same rename. I should grep for any leftover `mode =` or `forcePasswordChange =` call sites and confirm that the view models' Init signatures use exactly these names. A test should navigate through each path and assert that ChangePasswordViewModel sees the initial-change flag and AppUnlockViewModel starts in CreatePinMode.